The phone's notification service only works when a correct login is already stored at boot. If the first connect to the broker is refused, for example because of a wrong password, or if the user is signed out, it should not stay disconnected until the next reboot. It should keep retrying on its timer and connect and subscribe once a valid login is stored. The boot test should cover this path and no longer assume the login is right from the start.

Right now the shared setup for these tests starts a local broker that accepts only jansen with welkom01. It stores exactly that login in the app's data container, boots the device and waits for the service to subscribe to the topic wildcard. So only the happy path is tested. A service that connects once at boot and never tries again would still pass. The service probably needs a timer-driven reconnect that rereads the stored login on each attempt, and that part lives in the service code, not here.

The setup stays a once-per-run lazy boot, so every test that depends on the subscription still gets it. I'll change only the sequence of stored logins. First I store a wrong password and boot. In the broker's validation handler I release a semaphore on each refusal and wait for two of them, 30 seconds for the first and 10 for the second. Two refusals prove the service retries and doesn't just try once. Then I store an empty password, which stands for signed out, and wait briefly so at least one timer tick likely passes in that state. Then I store the right password and the existing wait for the subscription takes over. This drives the real data container the way the app writes it, instead of adding a test hook to the service.

The edge case I care about is the signed-out gap. The service must survive a tick with no password and still pick up the later login. I won't assert what happens during that gap, because I don't want to fix whether an empty password gets sent or skipped. The doc comment also changes from "the login" to "a login", since the first stored login is now a wrong one. The final checks on the subscribed topic stay the same.